The wheel-sync script for cars has three faults. The invoke start delay keeps growing with every car spawned, so later cars wait longer and longer before their first calculation. Airborne wheels drop twice as far as the suspension allows. On a slow frame, wheel positions overshoot their targets and jitter. Wheels should stay staggered within one update period, hang at full travel, and never overshoot.

The static startTime gets 0.015 added for each new instance and is never reset. InvokeRepeating("Calculate", startTime, 0.12f) therefore gets an ever-larger first delay as more cars are created over a session. What I actually want is a stagger inside the 0.12 repeat period, so I wrap the value with Mathf.Repeat against 0.12. Eight staggered slots fit before it wraps, and that is enough to spread the work out. For airborne wheels, the existing comment already says initY has suspensionDistance subtracted, so subtracting it again makes destY sit twice the travel below rest. Setting destY to initY is the full-travel hang I want. The tire release stays as it is.

In Update, destdelta is deltaTime / fixedDeltaTime. Once a frame runs longer than the fixed step, the factor goes past 1 and the interpolation overshoots. Clamp01 caps it at moving the whole way, and short frames behave as before. A test should check three things: startTime stays below 0.12 after many instances, an airborne wheel's destY equals initY, and destdelta never exceeds 1 at low frame rates.